The compensation command decides which selected pipe runs are long enough for U-loops by comparing each run with the length the user enters in millimetres. That length is turned into metres, while pipe lengths are in feet, so runs are judged against the wrong threshold. The entered length should be converted to feet before the comparison.

Today the view model converts the user-entered length from millimetres to metres in three places. One is the setter of the user-length property, which refreshes InternalUnitDefinedLength. Another is the InternalUnitDefinedLength getter itself, whose comment says the default 12 becomes 0.012. Its name says internal units, and the value is compared against pipe run lengths. Those lengths are probably Revit curve lengths in feet, and the Ushape constructor's comment says input lengths arrive in feet. So the threshold is off by the metre-to-foot factor, and some runs that should be left alone, or should be compensated, end up on the wrong side of the check. The view model also names the units BelvodorUnit.Millimeter and BelvodorUnit.Meter. Ushape names them MetricMeters and MetricMillimeters.

I will convert from BelvodorUnit.Millimeters to BelvodorUnit.Feet in the property setter, the getter and the internal setter. The getter comment will say that feet is the unit the length is compared with. Ushape moves to the same Millimeters and Meters names, so every caller uses one naming. I should still check that no other code uses the old member names. A test should check that InternalUnitDefinedLength equals the entered millimetres divided by 304.8. A null length converts as 0 in the setter.